The coin spawn lookup in the Cloning component keeps its result in a private field whose name is misspelled as CoinSpwanPint. The child object it looks up is named "CoinSpwanPoint", so the field and the thing it holds have names that don't match. Anyone searching the script for the coin spawn point, or reading it next to the prefab, trips over this. The field name should match the child name. Behaviour must stay exactly the same.

In Update, the coin timer branch and the power-up timer branch each call platforms[3].transform.FindChild("CoinSpwanPoint"). Both store the result in the private Transform CoinSpwanPint. They then read its x and z to place coins, or to place PowerUp[0] when RandPower is 0. The field name differs from the looked-up child name by one letter, and that mismatch is the whole problem. Nothing is broken at runtime; it only makes the code harder to search and read.

I'll rename the field to CoinSpwanPoint so it matches the string literal. I'll leave the "Spwan" spelling alone. The fuller fix would be "SpawnPoint", but the literal has to keep matching the child object's name in the scene or prefab, so the string can't be changed here. Renaming the field to a "Spawn" spelling would recreate the mismatch. The neighbouring SpwanPoint field has the same misspelling but its own meaning, so I'll leave it as is.

The field is private and not serialized, so the rename loses no Inspector data. I still need to check that nothing else reads it, for example via reflection or SendMessage. Every use inside this class has to change together: the declaration, and in both timer branches the assignment plus the reads of position.x and position.z. The FindChild string stays byte-for-byte the same. A quick play test should confirm that coins and the power-up still appear at the spawn point of platforms[3].